In the loop that walks the latest world state changes, the pattern-match variables are cryptic abbreviations like `wsceuec` and `wscrpvr`. They look like initials of the type names and are hard to read, review or search for, especially since the same loop uses each one several times: to raise events, to update client unit state and to decide on input locking. Please give these variables descriptive names that say what they hold. Behaviour must stay exactly the same: the same events in the same order, the same conditions and the same state updates.

Right now the loop over `GetLatestWorldStateChanges().WorldStateChangesListRo` pattern-matches each change into `wsceuec` when it is a `WorldStateChangeUnitEnterCombat`, and into `wscrpvr` when it is a `WorldStateChangeRemotePlayerMovementFrame`. The enter-combat branch uses its variable in four places. It creates the `EventOnUnitEnterCombat` wrapper, and it passes the `UnitEntityHandle` to `ClientUnitState.TrySetUnitIsInCombat`. It also compares the same handle against `localPlayerUnitHandle` and checks `CurrentTurnPhase` against `TurnPhase.PlayerTurn` to decide whether to raise the lock events. The remote movement branch compares `RemotePlayerHandle` to the local handle and forwards the frame. The names are initialisms, and `wscrpvr` doesn't even match its type's initials cleanly. Anyone reading the input-lock condition has to scroll back up to work out what the variable is.

I'll rename them to `unitEnterCombat` and `remotePlayerMovementFrame`. These mirror the type names without the shared `WorldStateChange` prefix, which the branch already makes obvious. I considered leaving the names alone and adding comments, but comments don't help at each use site. I also considered spelling out the full type name as the variable name, but that would make the multi-line `Create(...)` calls and the `if` condition noticeably longer for no gain.

This is a pure local rename inside one method. Both variables are scoped within the loop body, so nothing outside has to change. I do need to make sure I catch every use, because pattern variables are definitely-assigned only inside their branch. A missed occurrence would simply fail to compile rather than silently bind to something else. The new names must not shadow anything already in scope in the method, which I'll confirm when I edit. No new test is needed. The existing behaviour is what matters: events are raised and input is locked when the local unit enters combat outside the player turn. Any current coverage of that path should pass unchanged.